The converter settings form is full of casts that do nothing: byte literals such as (byte)0 and (byte)0xFF, the DEFAULT_* image values cast to byte and then to int, device states cast to int before being put into track bars, and (int)(byte) pairs on values the handler has just range-checked. There are also temporaries that are used only once. All of this makes the code harder to read and hides which conversions actually matter. I want the form tidied so that it behaves exactly as it does now, with only the conversions that are needed left in place.

The form copies values back and forth between the theUsbDevice state properties and the controls, and it does this with casts almost everywhere. It writes (byte)0 to OutputFormat and UVSwapState, compares InputFormat with (byte)0xFF, casts the DEFAULT_* constants to byte when storing them and to int when putting them into track bars, and wraps every state in (int) before assigning it to TrackBar.Value. None of these change the value. A byte widens to int on its own, and an in-range integer literal goes into a byte without a cast. The casts only hide the few places where a narrowing really happens, such as (byte)inputvalue when the typed value is stored in the device.

My plan is to remove every cast the compiler does not need and leave the real narrowings alone. The comparisons InputFormat == 0xFF and UVSwapState == 0 give the same result with or without the cast, because the byte is promoted and compared as an int. For the DEFAULT_* assignments to byte properties to compile without a cast, the constants have to be byte-typed or const values that fit in a byte. They probably are, but I still need to check their declarations, because a static readonly int would stop compiling. Assigning those same constants to track bars needs no cast at all. In the upload loop, (i * 4 * 100) / 256 is presumably already an int, so the outer (int) can go.

Two single-use temporaries can be folded in. In factoryDefaultbutton_Click, the DialogResult variable can go and the MessageBox.Show result can be compared with DialogResult.OK directly. The colorSpaceType local used only by the switch can become a cast inside the switch expression. I keep the ColorSpaceState and AudioChannelState initialisers as enum-to-byte casts, because an enum does not convert to byte implicitly. The same goes for the other enum-typed switches.

The one place I have to look at closely is the text-box handlers. There, trackBar.Value = (int)(byte)inputvalue becomes trackBar.Value = inputvalue. The guard only checks inputvalue <= 127 or <= 255. If a negative number could reach that branch, the old double cast would wrap it into 0..255 before the track bar saw it, while the plain int would be rejected by the track bar as out of range. So the edit stays behaviour-neutral only if the parsing above the guard cannot produce a negative value. I need to read that parsing before I remove the cast, and keep the cast if negatives are possible. The (byte)inputvalue stored into the device state stays, because that narrowing is real.

Nothing else changes. The default-button handler still sets each state, track bar and text box in the same order and then calls setDeviceStatus(TYPE_VIDEO). The refresh code still fills the text boxes with the state's ToString, so only the redundant parentheses go. The comments about TrackBar.Value not raising Scroll and about the 0..255 and 0..127 ranges stay true, because the values assigned do not change.

For checking, the form should compile with no new warnings, and the behaviour should match today's. After the video default button, each text box and track bar should show the DEFAULT_* values. Typing 127 for sharpness and 255 for the other settings should move the track bars to those values. An input format of 0xFF should still show "Input: No Signal ". Choosing either UV-swap button should store 0 or 1. The progress bar should still reach 50 at i = 32 and end at 100. If negative text input is possible, a test of that path will show whether the track-bar assignment still behaves the same.